On the video details screen, the loading spinner stays on screen whenever no video is playing: when the screen first opens and after leaving fullscreen video. It should show only while a stream is starting and be hidden otherwise.

Today `PlayFullScreenVideo` either starts or stops `_videoStreamView` and then always sets `_videoProgressBar` to Visible. It relies on `OnPrepared` to hide it. That only works when a stream is started. When the stream is stopped, the player is never prepared, so nothing hides the spinner and it stays stuck. The comment on the `BindTrigger` call also claims the trailing false keeps the trigger from firing with the initial value. My understanding is the opposite: it fires once with the initial `IsFullscreenVideo`, then only on changes. So opening the view calls `PlayFullScreenVideo(false)`, and the spinner is stuck from the start.

The fix is to make the spinner's visibility follow `playVideo`: Visible when starting, Gone when stopping. I prefer this to special-casing the initial binding. Stopping should always leave a clean state, however we got there. I'll correct the misleading comment too. A test should check that the spinner is gone on first load and after leaving fullscreen, and that it appears on entering fullscreen until the player is prepared.